Stocking code marks "any material" and "no entity" with several different sentinels, and they disagree. The clearest case is the search for unstocked items: its default material argument matches only items whose material key is literally that string, so a caller that leaves it out gets almost nothing instead of every allowed material. Food and drink counts, wheelbarrow and transport-container checks, and tool lookups elsewhere use yet other markers. I want one wildcard meaning "any material" and one "no entity" value used throughout, so omitting a material means all materials and stocking jobs find their items.

Right now the stock manager treats Map.ANY as the material wildcard. The food and drink count passes it to QuantityInStock. The transport-container checks pass it to IsItemAvailable. findStockItemJob compares its materialID argument against it before looking at any stockpile slot. But findStockItemJob's own default argument is the string "MATERIALID_NONE", and its doc comment even says that default only matches an exactly equal material key. So a caller that leaves out the material is quietly limited to items whose key is literally that string, which in practice is probably none of them. That mismatch would keep stockpiles from filling when no material is given.

Other places already moved to a different convention. QuantityInStock documents MaterialProperty.MATERIALID_NONE as "all materials". The job code is moving its FindClosestItem calls for tools and wheelbarrows from Item.ANYMATERIAL to the same constant. So the fix is to make MaterialProperty.MATERIALID_NONE the single wildcard here too. That covers the food/drink count, the initial materialID before a batch picks a container, the three IsItemAvailable checks for transport containers, and the comparison in findStockItemJob. I also rewrite that method's summary so it says the default means all materials. The other option would be to keep Map.ANY and change the default argument to it. I don't want that, because it leaves two wildcards in the codebase, and every new caller would have to guess which one a given method honours.

The default stays as the literal "MATERIALID_NONE", since a C# optional parameter needs a compile-time constant. That only works if MaterialProperty.MATERIALID_NONE has exactly that value, which I still need to confirm. If it is a const, I could reference it in the default directly. I also need to look at how materials are keyed in the per-item stock dictionary. If some real item's material key were literally "MATERIALID_NONE", an explicit request for that material would now act as a wildcard. That is probably acceptable, since another caller already counts "no material set" items under this same key.

For a missing container, StockItemJobData currently gets Map.NO_GUID. The job serialization elsewhere now writes GameEntity.INVALID for null references, so I use GameEntity.INVALID in both places where the job is built. Whatever reads the container id back has to compare against the same value, and I should check that loader. This matters because saves written before the change will contain the old marker. If the two values differ, old jobs could try to resolve a bogus container.

The CanReach calls on item positions, both in the two job builders and in the loops over candidate items, now take a second argument, false. I should check what that flag means on Character.CanReach before relying on it. I am passing false so the intent is explicit at every call site rather than left to an implicit default. Every caller in this file should get the same value, so behaviour stays uniform across the different stocking paths.

A test should pin down a few things. findStockItemJob with no material argument must return an item of any material the pile allows, while an explicit material still matches only that key. The food and drink total must count unfine items of every material. A transport container must be picked whenever one of its type is reachable, whatever it is made of. A stock job with no container must carry GameEntity.INVALID as its container id and survive a save and load round trip.